When the save queue is read back from disk, any queued path containing an escaped quote is cut short, and other escapes are left raw. Reading the queue should return each path and timestamp exactly as it was queued, so that queued files aren't lost or misnamed.

Today ExtractJsonField finds the "path" or "enqueued_at" marker and then takes everything up to the next quote character. If a path contains a quote, the writer has escaped it, and the reader stops at that escaped quote and returns a truncated value. Other escapes, such as backslashes in Windows paths, come back still escaped, so the path does not match the file that was queued. The comment in the loading code even records the truncation as expected behaviour.

SidecarWriter already has FindClosingQuote, which skips backslash-escaped characters, and UnescapeJsonString. I can make both internal and reuse them, rather than writing a second JSON scanner here. A line with no closing quote still returns null, and lines without a path are still dropped. The comment needs rewriting to match. A test should queue a path containing a quote and a backslash and confirm it reads back unchanged.